The Guatefacturas credit-note flow is hard to follow because its names say the opposite of what the values are. The local that holds the FEL record of the original invoice, looked up from the credit note's base series and document number, is called as if it were the credit note's own record. The boolean that marks a credit note is called "anulación" in the XML conversion and result-saving methods. Please make the names match what they hold so the code can be maintained safely. The generated XML, the stored results and the log output must stay exactly as they are.

When the loop handles a credit note, it looks up a T_FEL by notaCredito.base_series and notaCredito.base_doc_num. That is the FEL record of the invoice the note points to, but the local is named felNotaCredito. It is then passed as the `fel` argument to ConvertirXml, while the note's own `fel` goes in as the fourth argument, which is also named felNotaCredito. So one name means two different records in two places. Anyone reading the call has to trace it through to see that the invoice's record feeds DocAsociados (DASerie from fel.FEL_SERIE) and the note's record supplies Referencia.

The boolean makes it worse. ConvertirXml and GuardarResultadoFel call it esAnulacion, but the caller passes esNotaCredito, and inside ConvertirXml it only controls whether DocAsociados is filled and whether Referencia comes from the fourth argument. It has nothing to do with voiding a document. A maintainer who takes the name at face value could reasonably "fix" it toward annulment semantics and break credit-note emission.

My plan is to rename the local to felFactura, because it holds the invoice's FEL. The conditional argument then reads esNotaCredito ? felFactura : fel. I'll also rename the esAnulacion parameter to esNotaCredito in both ConvertirXml and GuardarResultadoFel, together with every use inside them: the two if checks in ConvertirXml and the three interpolated return strings in GuardarResultadoFel. I'm keeping ConvertirXml's fourth parameter named felNotaCredito, since in the credit-note case it really does receive the note's own record. The alternative would be to reorder the parameters so the invoice record has its own slot. That reads better, but it changes the signature and the meaning at every call site, which is more risk than a naming cleanup should carry. Swapping the argument order by mistake would silently produce wrong XML.

Behaviour must not move at all. That means keeping the exact same values in the same argument positions and the same conditions. The literal "(Anulación)" text in the GuardarResultadoFel return strings stays byte-for-byte as is in this pass, because those strings are user-visible log output and changing wording is a separate decision from renaming a parameter. Renaming a parameter can only break a caller that passes it by name, so I still need to check the GuardarResultadoFel and ConvertirXml call sites for named arguments. Positional calls are unaffected. Other provider implementations probably use the same esAnulacion/felNotaCredito naming; the Jaltatia ConvertirXml gets the same parameter rename, and other files get similar local-name cleanups, so the providers stay consistent.

Edge cases are limited to the credit-note path. When the invoice FEL isn't found, the loop still publishes its message and does `continue`, and only the variable name in that check changes. When it isn't a credit note, felFactura stays null and `fel` is passed as before. ConvertirXml dereferences felNotaCredito.FEL_REF only under the credit-note condition, the same as now.

A test should pin the observable output, not the names. For a credit note whose base invoice has a known FEL_SERIE and FEL_PREIMPRESO, the serialized DocElectronico should carry DocAsociados built from the invoice's record and Referencia equal to the note's own FEL_REF. For a regular invoice, DocAsociados should be absent and Referencia should come from its own record. GuardarResultadoFel's returned strings should match the current ones for both the success and error branches.